The ammo converter code in Garvetix.Ships.Parts.Ammo uses numbered local names like ammoStorage2, quantity2, num and num2 in its conversion and readiness-check loops. They tell the reader nothing about what the values mean: a required source amount, or the room a destination storage needs. This makes the conversion rules hard to review and easy to misread when tuning ammo balance. Please give these locals clear names that say what they are, with no change at all to how conversion or the readiness check behaves.

In the Triggered path, the loop over _toStorages adds each Rules.To[j] quantity to the matching storage and then raises Triggered. The check method has two loops. For each source it requires AmmoReadyToUse to be at least MinQuantityForConversion when that is set, otherwise Quantity. For the targets it returns true as soon as any one storage satisfies Ammo <= MaxAmmo - x, where x is MinQuantityForConversion or 1. The values are correct, but they sit in locals named num, num2, ammoStorage2, ammoInfo2, quantity2 and minQuantityForConversion2. The "2" suffixes suggest a relationship with some other variable when none exists. The for-loop bodies are separate scopes, so plain names can be reused without clashing.

I'll drop the suffixes in the target loop of the Triggered path, so it reads ammoStorage, ammoInfo and quantity. In the check, num becomes required and num2 becomes requiredRoom, which names what each threshold means. Both loops can use minQuantityForConversion, since each declaration lives inside its own loop body. I still need to look at the earlier source loop in the Triggered path to confirm the reused names don't collide with anything declared in an enclosing scope. The existing comments already explain the thresholds, so they stay as they are. I'm not restructuring the logic or pulling out a helper, because the goal is readability with no change in behavior.

The comparisons must stay exactly as they are. That means the strict < for sources, the <= against MaxAmmo minus the room for targets, and the default of 1. Since nothing here is visible outside the method, no other file needs to change. Any existing tests should keep passing untouched. If some are missing, they should cover these cases: a source exactly at its required amount is allowed; a target with exactly requiredRoom free counts; and one target with room is enough even when the others are full.